When the selected course changes quickly in the entries (engagements) screen, a slower earlier load can finish after a newer one. Its entries then get appended to the list, or its category and series labels overwrite the newer ones. The list should always show only the entries and labels of the course that is currently selected.

The loading method clears Engagements and resets _categoriesCourse and _seriesCourse. It then awaits _courses.GetAsync and caches the labels. After that it awaits _engagements.GetByCourseAsync and adds each result to the collection. Nothing stops two of these loads from overlapping. If CourseSelectionnee changes while the first one is still awaiting, the second one clears the list. The first then resumes and writes its labels and entries anyway, so entries from two courses mix or the labels come from an older course.

Cancellation tokens are one option, but they would mean changing repository signatures. A simpler fix is a generation counter. Each call increments _chargement and keeps its own value. After every await it returns early if a newer call has started since. The check must come after both awaits: one before the labels are cached and one before anything is added to the collection. The null-selection early return still clears the list, which is fine. A test should start a load whose repository call is held open, switch the selection and finish a second load, then release the first. The list and the labels should reflect only the second course.